Many multiplayer tests start a joining player by spelling out the same command-line arguments each time: the join code, the player name and the relay address. This is repetitive and easy to get wrong. A joiner should be started as briefly as a host already is.

Right now each joiner is started with bob.Start or carol.Start, passing "-netjoin", the code, "-netname", a name, and "-netrelay" with the relay address. That sequence repeats across several test files. The host side already has a helper, alice.Host(at, out code). Having one flag order copied into many places means that any change to how a player joins would have to be made at every call site. I'll add a matching helper on GameRun, Join(at, code, name), that returns the same Live object Start returns and passes the same arguments in the same order. I'll keep it a thin wrapper and not fold in a wait for the roster line. Callers wait for different things: "Roster: 2 aboard", "Showing Alice", the crew count, or a restored profile on the host.

Every call site then changes mechanically, including the ones inside using blocks and the rejoin of an existing player. Nothing about behaviour should change. The existing tests already check roster counts and chat lines, so they confirm the wrapper is correct.